Two display bugs affect what customers see when ordering. First, the quantity window that opens after choosing a branch and tapping "Agregar al Carrito" shows the product's general price, not that branch's price. A product costing 3.60 at Este is shown with another branch's price, so the total in the window is wrong. Second, in "Mis pedidos enviados" a fractional quantity such as 2.05 shows up mangled instead of as "2.05". Both windows should show the branch price and the exact quantity so that what the customer sees matches what they are charged.

In the product view model, PrecioUnitarioDelProducto currently reads the price from productoBuscadoViewModel, the searched product as a whole, so the quantity page ignores which branch row was tapped. The row already carries its own price in productoBuscadoSucursal.Precio, so the fix is to read from there. Separately, the sent-order line formats quantities by chaining Replace(".00", "") and Replace(".0", ""). That strips the ".0" inside "2.05" and leaves "25". I will use a regex anchored at the end instead, so only a point followed by nothing but zeros is removed. "2.00" still becomes "2", while "2.50" and "2.05" keep their decimals.

The navigation tests need to show both bugs. The helper Agregar selects the branch, types the quantity and presses Aceptar, but it returns nothing, so a test cannot inspect the quantity window. I will make it return a Task<string> with the screen captured after the quantity is typed and before Aceptar is pressed, because the window is gone once it is accepted. Existing callers that ignore the result keep working. In the cart scenario, adding 1 unit at Este should show " 3.60 = 3.60". I assume that is the branch's own price, which differs from the general one. I match only that fragment rather than the full line.

For sent orders, I will change the test order from 2 units to "2.05" at Centro. The expected total then moves from 7.00 to 7.18, because 2.05 × 3.50 = 7.175 rounds up. The screen must also contain "2.05" as a line on its own, so a mangled "25" or a truncated "2" fails the check. These flows also need unrelated fixes: a group selector that must be set, a group id to reset when the empresa changes, and a similar-products button that needs wiring in XAML use. Those belong in other files.